Replacing a hunt's steps through the admin API can lose data. When saving the new steps fails after the old ones have already been removed, the hunt is left with no steps at all. A failed replacement should leave the hunt exactly as it was, with its previous steps and version. A test should guard this so a half-applied edit cannot reach real hunts.

The hunt replacement in AdminService removes the old steps and saves, then applies the new steps, bumps Version, sets UpdatedAt and saves again. The two saves are independent, so if the second one throws, the deletion is already committed and the hunt has no steps. Merging everything into a single save isn't an option: the code comment explains that the removal must be persisted first, because new rows would otherwise collide with existing ones on the (hunt, position) slot. So I'll keep both saves and wrap them in one database transaction, committing only after the second save succeeds. If anything throws before the commit, disposing the transaction rolls the deletion back. The event delete has the same two-save shape, with results and players removed before the event itself, so it gets the same treatment.

To test it I need the second save to fail on demand. After creating a sample hunt through the API, I'll open a direct SQLite connection to the test app's database file and add a BEFORE INSERT trigger on hunt_step that raises ABORT. Then a PUT with new steps should return 500, and a following GET should still report version 1 with the 2 original steps, which shows the removal was undone.